The Nebraska shareholder K-1 screens show wrong or blank captions. One screen sets its captions only when a label is named "lbl" plus the full control name, and it has to patch the shareholder-name caption by hand. The other screen sets no captions at all. Every listed field should get its caption, wherever the layout put the label.

Right now one shareholder screen carries its own loop over a string array of control/caption pairs. For each control it looks for a label named "lbl" plus the full control name, such as lbltxtSchiiiShrName. A label named from the control without its prefix, such as lblSchiiiShrName, is never found. That is probably why the shareholder-name caption has to be set separately. The loop also reads the entry at intEntry + 1 without checking it, so an odd-length array would run past the end. The second screen needs the same captions, and copying the loop into it would copy the naming bug too.

I'll put one static helper in the layout class. It takes the host control and the pairs as params. It first tries "lbl" plus the name with a txt, cbo, rdo, chk or dgv prefix stripped, then falls back to "lbl" plus the full name, searching child controls recursively. A missing label is skipped, and a trailing unpaired name is ignored. Both screens then call it, and the hand-set shareholder-name caption is no longer needed. A test should cover the prefix-stripped match, the full-name fallback, a missing label and an odd pair count.